If the FL900 logger is unplugged while a FloDar calculator dialog is taking a sample, the background worker hangs forever waiting on the connection. The dialog never gets the failure and never closes. The sample should end promptly when the logger is lost, and the error should be reported as usual.

In this FloDar dialog, the sample worker polls FL900Connection.ConnectState every 20 ms. It stops only when the state is Closed or ReadsSuspended, and there is no timeout. When the logger drops, the state becomes Disconnected, which this loop does not treat as an exit, so it spins indefinitely. The worker never reaches the read, so nothing fails and nothing reaches the completion.

I could add a timeout. But Disconnected is already an explicit, terminal signal, so the simplest fix is to treat it as one more exit condition and let the read that follows throw. The existing try then hands that exception to the completion, and CalcDialogViewModelBase probably closes the window. The same loop pattern appears in the other FloDar, FloTote, US9000 and AV9000 dialogs, waiting on Closed/ReadsSuspended, Idle/Configuration or Connected/Failed, and each needs the same extra condition. I'll update the comments so they mention the new exit. A test should start each calculator's DoWork against a disconnected instrument and assert that it completes with a failure instead of hanging.